The player layout code hard-codes its pixel values: margins, spacing and size. These numbers are scattered literals that are easy to get out of step with the rest of the UI. Layout should come from the shared UI settings, and every player must stay exactly where it is today.

Right now each player in the loop gets its position from literals. The x margin is 8. The y position is 16 plus (i - 1) times 180. The size is a fixed 160 by 160. The comment above confirms the layout: players stack 180 px apart and player 3 sits at y = 376. I want these values to come from named constants in UiConstants, so the layout is defined in one place and not buried in this form. Since nothing else changes alongside this, I still need to check that UiConstants already defines the x and y margins, the y gap and the horizontal and vertical sizes, and that their values are 8, 16, 180, 160 and 160.

The formula stays the same: margin plus (i - 1) times the gap. Only the source of the numbers moves. I'm keeping the explanatory comment because it still describes the result. The OcxState loading and the BeginInit/EndInit calls stay untouched. A test should pin down that player 1 lands at (8, 16), player 3 lands at y = 376, and every player is 160 by 160.